The master security tests pick rows in the group and user grids through the grid view's own selection calls. A person picks rows differently, with a click and then ctrl-clicks on the rows. So the tests may not show how the form reacts when rows are actually picked. The row lookup and selection helpers also live privately in this one test class, while other security test classes need the same thing. The class comments also point to issue numbers and JOBS sections that mean nothing to a reader. The tests should pick rows the way a user does, and keep the same expected rights.

Today the master security test class has two private helpers. Row walks the grid's RowCount and compares GetRowCellValue(i, column).ToString() against the value, ignoring case. Select calls Row, then gv.ClearSelection() and gv.SelectRow(). Where a test wants two rows, it calls Select for the first and then gv.SelectRow(Row(...)) for the second. To empty the selection, it calls gv.ClearSelection(). All of this works on the GridView object. The form, though, probably reacts to the selection and current cell of the control underneath, and in this project that control is a WinForms DataGridView held as gv.GridControl.Controls[0]. If the form's selection handler reads that control's current row or selected rows, selecting through the view alone may not look like a click. Then the check box states the tests assert on could come from the wrong row, or never refresh.

I'd rather not patch the two private helpers in place. Instead I'll use the shared row helpers in the common test support class. The functional security tests already need a lookup of the same kind for tree nodes, and the service tests share the support class's Exec. Keeping one selector there, SelectRows(gv, column, values...), means every grid test picks rows the same way. It also lets me drop Row and Select from this class entirely. The lookup, RowOf, reads GetDataRow(i)[column] through Convert.ToString, so a null cell compares as empty text and no longer throws the way ToString() on null would. When no row matches, RowOf fails inside First, not with the old "is not listed" message. I accept that, since a missing test row is a setup fault either way.

SelectRows clears the DataGridView's selection first. For the first value it sets CurrentCell to that row's first visible cell, as a click would; a hidden cell cannot be made current. Every value's row then gets Selected = true, as ctrl-clicks would. That gives three call shapes the tests need. One value is a plain click. Several values are a click followed by ctrl-clicks, which replaces Select followed by gv.SelectRow. No values just clears the selection, which replaces gv.ClearSelection() in the "nothing selected" step of the group test. The first row is detected by comparing the current value against oaValues[0] by reference. That holds for the values these tests pass, since each is passed once.

In the test bodies, every Select becomes SelectRows. The two-row cases in the group rights test and the inherit test become a single SelectRows call with GROUP_1 and GROUP_2. The asserted rights strings stay exactly as they are, "1,0,2,1", "1,1,2,1" and ",1,,1", and so do the Indeterminate expectations for several selected rows and for a user with nothing stored. If those still hold with click-like selection, the form really does follow the user's picks. The user tab test selects USER_2, presses btnselectU, and then selects USER_1 the same way.

I'll also rewrite the class summary and the user tab test's summary without the issue and JOBS references. They should describe only what is tested: the start command's master key and parent key, the group and user jobs, inherit and extend, and that the grids and save read through WBizLogics.CAccessGateway batches.

The tests should pin these things down. Saving with one group selected stores that group's rights. Reselecting another group and then the first brings back its stored states. Two groups selected show Indeterminate where they differ, and saving changes only the box that was touched. Saving with nothing selected writes nothing. Inherit and extend still apply to the rows picked.